The UITextBox control's BizO property is read-only, so a business object cannot be bound to the text box by assigning it. Callers want to set BizO directly and have the control rebind, and, when self-populating, refresh and optionally validate. Writing custom-property values back also needs fixing.

Right now BizO only exposes mObjBizO, so the backing field can only be filled through some other route, probably inside the control. I want assignment to be the natural way to bind. The setter stores the value and then runs BizoClearObjects and BizOAssignObjects, so stale property or rule references are dropped and new ones are wired up. Clearing and assigning both happen before the Nothing check, which means assigning Nothing still unbinds cleanly. After that the setter exits early rather than trying to refresh against nothing. When SelfPopulate is on it calls Refresh, and it calls Validate only if ValidateOnPopulate is also set. I still need to check that BizOAssignObjects copes with a Nothing object.

Separately, in the value write-back path for objects with UsingCProps, the code assigns through CType(BizO, BusinessBaseCProps).Prop(PropName) = value. That should call Prop(PropName, value) instead, which probably means Prop is a two-argument method rather than an indexed property. I need to confirm that signature on BusinessBaseCProps. Tests should pin down three things: assigning an object with SelfPopulate refreshes and validates only when asked, assigning Nothing leaves the control unbound without errors, and edits reach CProps-based objects.